The test comments across the screens and social test suites lean on outside labels that nobody reading the code can look up: journey codes like "J4", "J10 mistake" and "J33", and "Issue 12", "Issue 14", "issues 9, 17". Someone opening these files sees what each test does, but the labels themselves explain nothing and only suggest a tracker the reader has to go and find. I want each comment to say, in its own words, what the test or the world helper covers, with no reference numbers left in, so the files read on their own.

Each test in ScreensTests opens with a comment that states a journey code and then a colon, for example "J4: the region map's flag markers show…", "J10 mistake: too little AP opens the AP store…", or "J1 (the guest login is StartTests'): the Mobage and Facebook buttons…". Everything after the code already describes the behaviour the test pins down. So the code adds nothing for a reader of this file, and it points at a numbering that lives somewhere else. The file headers of the sibling files have the same problem with "Issue 12's screens", "Issue 14's screens", "Issue 14:" and "issues 9, 17" / "issues 7, 17".

In ScreensTests the simplest fix is to drop the prefix and capitalise the sentence that was already there. I prefer that to rewording the comments from scratch. The descriptions are careful about what each test asserts, such as the server keeping its AP in the hero profile test, or the refused purchase granting nothing. Rewriting them would risk blurring those points for no gain. Where "mistake" marked a failure path, I can drop it too, because the sentence already says what goes wrong, such as too little AP or the deck's last hero.

One comment needs more than trimming. The J1 comment carries a parenthetical, "(the guest login is StartTests')", that only makes sense tied to the code. Without the code it has to be worked into the sentence, so it becomes "The Mobage and Facebook buttons (the guest one is StartTests') sign in with that account type…". That keeps the cross-reference to StartTests, which is real and useful, and drops only the label. Some comments run onto a second line. There I change only the first line and keep the continuation as it is, so the wrapping stays readable.

The headers in the other files need a short name in place of each issue number. Calling the ScreensWorld setup "the meta game's screens" and the SocialWorld and SocialScreensTests setup "the social screens" describes what those worlds build. The SocialScreensTests header already lists inbox, gifts, lives and so on, so "The social screens:" followed by that list reads naturally. For StartTests I can simply strip the parenthesised issue numbers, because "the start and the sign-in through the game's own SessionManager" already says it. The ScreensWorld header needs rewrapping after the change, with "past the tutorial" moving to the next line.

I should also search for any other "J<number>" or "Issue" references in these test files, and in any nearby test files I haven't listed, so that nothing is left half-cleaned. Codes that reappear, like J6 and J12 on two tests each, are just removed in each place. No grouping depends on them.

This is comment-only work, so no test needs to change or be added. The check is that the suite still builds and the same tests still run with the same names. Test names like MapFlagsAndQuestPick and TrainWithTooLittleAp, the [Fact]/[Theory] attributes and the inline data all stay as they are. That keeps the rename from accidentally changing what runs.